When the Version builder opens for a method or protocol that has no version record yet, the new version row should be created as expected, and edits typed into its bound fields should be kept when Save is clicked. Right now new-version creation goes through the binding source and edits may not be committed before saving. This should be reliable and match how the other builder dialogs create new rows.

At present, when _DataRow is Nothing, for both the method path and the protocol path, the form calls VersionBindingSource.AddNew(). It relies on that call to raise AddingNew, and the handler is what builds the row. That makes row creation depend on the binding source having its data source set up so it can raise the event, and on whatever AddNew does with the object it gets back. The other builders are being moved off this pattern: ContactControl, Organization_Builder, Program_Builder, the reference builders and others now call their AddingNew handler directly with a fresh AddingNewEventArgs. I'll do the same here so Version_Builder behaves like them.

There is a second issue. btnSave_Click goes straight into the method-versus-protocol update without finishing the current edit, so a pending edit on the bound row may never reach the DataRow before the update runs. I'll call VersionBindingSource.EndEdit() at the start of the Try. The handler probably still sets whatever fields the two branches read afterwards, and I'll check that. A test should open the dialog for a method with no version, edit a field, save, and confirm the update includes that edit.